When a new cargo type is inserted through the business rule that loops over ListTipoCargo and calls dbo.pi_Tipo_cargo, the object never learns the key the database generated for it. As a result, tpCargo is stale or empty after the insert, and the event log and any later updates cannot point to the right record. After each insert, the object should carry the new cargo type's id.

Today, for each item in ListTipoCargo, the insert clears the parameter collection and copies sgUf, nmTipocargo, tpRegime and dtDesativacao onto the object. It passes them as input parameters and runs dbo.pi_Tipo_cargo, then calls GravarLogEvento(Evento.Insert). Nothing reads back the key the procedure creates, so this.tpCargo is never set. The logged event, and whatever else relies on tpCargo afterwards, probably point at the wrong row or at nothing. I assume the procedure can already return the new key through an output parameter named @tp_cargo; I need to check its signature to confirm that.

I'll register @tp_cargo as an Int output parameter with Size 4 before executing, then read its Value into tpCargo. I do this before GravarLogEvento runs, so the log records the right key. Reading it back in a separate SELECT would mean another round trip and a possible race. Because the parameters are cleared on every iteration, each pass adds its own output parameter. The conversion goes through ToString and Convert.ToInt32, so a null Value would throw. A test should insert several items and check that tpCargo matches each newly created row when the log is written.